The tag CSV import and export code in Zenlanix.Tags is hard to read. The import loop keeps the parsed Favorite flag in a variable called `b`, so the comments about how it carries over between rows are hard to follow. The export path builds an empty list of tag groups and then overwrites it straight away. Please tidy both spots so they read clearly, without changing how tags are imported or exported.

In the import loop, each line after the header is split on the comma into at most three tokens, and the Favorite value is parsed into a bool named `b`. That bool is declared outside the loop. The comments already warn that this makes a two-column row inherit the previous row's value, and that a one-column row throws on tokens[1]. I'm renaming `b` to `favorite` in the declaration, the TryParse out argument, the fallback assignment, the Favorite initializer and the comment that refers to it. I'm not moving the declaration into the loop. That would change how two-column rows import, and this is meant to be a readability-only cleanup. The carry-over behaviour is documented and is a separate decision.

On the export side, `tagGroups` is set to a new `List<TagGroup>` and then immediately replaced by `TagManager.CurrentLibrary.GetTagGroups()`. The first allocation is dead, so I'm collapsing it into a single `var` declaration from the call. The loop only uses `.Count` and indexing, so whatever GetTagGroups returns should still work, though I'll confirm its return type supports both. No other file needs to change. Existing round-trip tests should still pass. A useful test would check that a two-column row still gets the prior row's Favorite value, so the cleanup is proven not to change behaviour.